A graph built from another graph's settings keeps the copied axes' data range as valid. As a result, autoscaling follows the old graph's data instead of the new graph's points. Also, asking for a line beyond the end of the line list adds one line too many. Both should behave correctly.

The constructor that copies a title and two axis infos builds new TAxisInfo objects from _xAxisInfo and _yAxisInfo. The copies probably carry over DataMinMaxAreValid, so autoscaling treats the source graph's min/max as already known for a graph that has no data yet. I'll clear DataMinMaxAreValid on both copies right after copying, so the range is rebuilt from this graph's own points. Clearing it on the source objects would be wrong, because the source graph still owns that data. I still need to check how TAxisInfo and the point-adding code use the flag, so that a false value triggers a fresh min/max on the first point.

The line-growing loop starts at LineArray.LastIndex. It pushes lines for indices maxLine through lineIndex, which is one more push than needed. The old comment even admits this. Starting at maxLine+1 makes LastIndex land exactly on lineIndex. If LastIndex is -1 for an empty array, the loop starts at 0, which is also right. A test should request a line a few indices past the end and check that LastIndex equals that index afterward. Another test should copy a graph that has data and check that the new graph autoscales only to its own points.